The folder listing for the FTP cloud store tries to read both Unix-style and DOS-style directory output. Any line that does not look like a Unix entry is read as a DOS entry. So stray lines, such as a summary line or anything else with a few words, can show up as bogus files. We only deal with Unix listings. The listing should accept proper Unix entries and ignore everything else.

Right now `List` splits each line into at most nine space-separated fields. It takes the Unix reading only when there are exactly nine fields and the line does not start with a digit. Every other line goes to a second pass, which splits it into four fields and treats the fourth as a name and the third as the "<DIR>" marker. That fallback is very loose. Any line with four or more words that isn't a nine-field Unix entry becomes a file entry named after its tail. A "total 8" header happens to be skipped because it is too short, but other non-entry lines are not. I want a single rule. If a line has fewer than nine fields, or its ninth field is "." or "..", I skip it. Otherwise the ninth field is the name, and a leading 'd' means it is a folder. Because the split stops at nine fields, names containing spaces stay whole. The doc comment has to drop the DOS example so it describes only the Unix format.

I'd rather remove the DOS path than tighten it. Keeping two parsers means guessing which format each line is in, and that guess is exactly what produces the junk entries. Callers of `List` probably need a quick check that they never relied on DOS-shaped results. A test should feed a Unix listing that includes a "total" line, "." and "..", a folder, a file, and a name with spaces. It should check that only the real entries come back and that each has the right folder flag. It should also check that a DOS-style line is now ignored.